Many player-facing texts in the game show raw localization keys instead of words. Examples are "cardpack.bronze", "get_more_diamonds_in_the_store", "disk_full_msg", "battleground_1", and button labels "yes", "no" and "ok". The lock screen also spells the game name as "CALROFEN". Every one of these should read as proper English, for example "Bronze pack", "Exit", "Yes" and "Frozen Wastes". Then players no longer see internal identifiers. A test should guard this for every text the game composes from its data, so that a missing entry is caught before release.

Right now, when the English table has no entry for a key, Translate apparently falls back to the key itself. Existing tests have quietly pinned that fallback: they assert "cardpack.gold", "you_need_more_coins" and "purchase.failed_title". So the real fix is to fill in the English entries. It is probably not to change the fallback, because a missing entry should stay visible. Those assertions then need updating to the real wording, including the answer labels passed to CloudSaveTests.Answer and the doc comment listing "Yes", "No", "OK".

Fixing only the strings the tests happen to hit would leave most card names, descriptions and trait explanations unchecked. So I want a test that walks the whole catalogue through CalrofenLocalizations. That covers every card in CardProperties.AllCardProperties (name and description), every CardRarity, every CardPackType, every Trait except None, and battlegrounds 1 through the TerritoryCount of a fresh CampaignProperties. Building these needs the engine state, so the test resets EngineLoop and creates RootController first.

The check has to tell a key from real text without listing every expected sentence. A key is lower-case letters and digits joined by '_' or '.', with no space. So the assertion is that no translated string fully matches that pattern. A proper name that doesn't match a key is fine, for instance "Battleground 2" for a territory that has no special name. A single capitalised word also passes, which is intended. A lower-case single-word translation would wrongly fail, so entries must be capitalised.